The arrival and departure boards for the selected airport show the wrong third column. They show each flight's call sign, but the column should show the airline, as it does in the flights list. That lets users see at a glance who operates each flight.

While filling ArrivalList and DepartureList from the rows of the flights list, the code adds three sub-items to each board entry. These are the flight (c2), the other airport's name (c1), and item.SubItems(7).Text. Column 7 holds the call sign. For the LHR case that gives "BA432|Amsterdam Schiphol|BAW432". The airline name sits one column over, at index 8; the tests read that column as "British Airways,Lufthansa,Ryanair". So the fix is to read index 8 in both the arrival branch and the departure branch. I won't touch the list's column order, because other code probably relies on it.

Both branches need the same change so the boards stay consistent. The board's column header text may also say call sign and should probably be checked. A test should pin the full rows: "BA432|Amsterdam Schiphol|British Airways" for ArrivalList and "LH905|Frankfurt|Lufthansa" for DepartureList.